The comma-separated "key(value)" parser in the TaobaoIndex custom field keeps a counter that is set up and incremented on every entry but never read. Remove it so the parsing loop shows only what it actually does, with no change to the resulting dictionary or to the null returns.

The method returns null for null, empty or "0" input. Otherwise it splits on commas with empty entries removed and, for each piece, finds the "(" position, pulls out a key and a value, strips a trailing "%", and stores double.Parse(value) in the dictionary. Any piece that is badly formed makes the whole call return null. Alongside all this, a double named index starts at 1 and goes up by one each time through the loop. As far as I can tell it is never read: it is not used as a key, not in any condition, and not returned. It looks like a leftover from an idea to number the entries, and it misleads anyone reading the loop.

I'll delete the declaration and the increment and leave everything else alone. That means duplicate keys still overwrite earlier ones, non-numeric values still throw, and malformed entries still give null. An alternative would be to start using index, for example as a fallback key, but that would change behaviour nobody has asked for. Existing tests should pass unchanged. Useful ones to have would cover duplicate keys, a "%" suffix, an entry without parentheses, and the "0" input.